The MP regen charms currently have no effect: equipping one raises the MPRegen stat, but a unit's MP never refills on its own. Living units below max MP should regain MPRegen points per second, so that charm stacks actually restore mana during play.

The per-frame update in UnitAvatar already handles hit-stuck recovery, but nothing reads ECustomStat.MPRegen, so the stat is dead weight. I'll treat MPRegen as MP per second and apply it in that same update, only on the server, since mp is a SyncVar and clients get it replicated. Because mp is an int and the regen times deltaTime is a small fraction each frame, truncating per frame would always give zero. So I keep a float accumulator, mpRegenProgress, then hand the whole part to HealMp and keep the fractional remainder.

I'll skip regen when the unit is dead or mp is already at maxMp, and only grow the accumulator in those live frames, so regen can't build up at full MP. A test should equip Charm_IncreaseMPRegen, spend 20 MP, run just over five seconds, and check MP lands at the expected value, which pins down the per-second rate and the carry-over of fractions.